On the approval settings page, picking a different approval initiator does not update the form. The rows for type and service, custom form field items and inventory configuration items stay as they were first rendered, so users see the wrong fields until they save and reload. The services row is also hidden when the initiator is inventory configuration item, though it applies there too. The custom form field item selector does not reliably show every saved selection. Switching initiator should show only the matching rows at once, and saved selections should appear selected.

The Approval view under ApprovalManagement decides row visibility only at render time. The ticket-type row gets the typeAndService class and a hidden class unless Model.ApprovalInitiator equals ApprovalInitiatorEnum.TypeAndService. The services row carries both typeAndService and inventoryConfigurationItem classes, but its hidden test still checks only TypeAndService. So a page rendered with the InventoryConfigurationItem initiator hides a row that is tagged for that initiator. The change handler on the ApprovalInitiator radios goes straight into an if on this.value and, as the comments admit, never toggles these rows. The class names work only as markers.

The services row needs the condition widened so that either TypeAndService or InventoryConfigurationItem leaves it visible. That brings the server-side rule in line with the classes the row already carries. On the client side, I want the radio change handler to hide every initiator-specific row first. That means tr.typeAndService, tr.customFormFieldItem and tr.inventoryConfigurationItem. Then it un-hides the set for the chosen radio. I pick that set by the radio's id: ApprovalInitiatorTypeAndService, ApprovalInitiatorCustomerFormFieldItem, and otherwise inventory configuration item. Hiding everything and then showing one class is simpler than tracking pairs of rows. It also handles the services row for free. That row has two classes, so it is hidden first and then shown again by either the typeAndService or the inventoryConfigurationItem selector. The existing value check that follows stays in place after these two statements.

I still need to confirm two things elsewhere in the view. The custom form field rows must actually carry a customFormFieldItem class. The radio ids must match the strings I compare against, including the "Customer" spelling in ApprovalInitiatorCustomerFormFieldItem. Any radio that matches neither id falls through to the inventory branch. That is fine only if there are exactly three initiators, so I should check the enum. The script uses the same hidden class as the server-side condition. Initial render and later toggling therefore stay consistent.

The custom form field selector is built with Html.DropDownListFor plus multiple="multiple" on CustomFormFieldItemIds. DropDownListFor is meant for a single value. It probably does not mark every id in the collection as selected when the page reloads. Html.ListBoxFor is the helper for a multi-value property. I will switch to it and keep the searchable100 class, the multiple attribute and the data_placeholder text, so the searchable widget behaves as before. I will also rewrite the nearby comments so they describe the new behaviour.

Tests should cover four things. A model with the InventoryConfigurationItem initiator must render the services row without hidden. The TypeAndService initiator must still render both typeAndService rows visible. A model with several saved CustomFormFieldItemIds must render each of those options as selected. For the page itself, a browser check should click each radio. Only the matching rows should become visible, and the services row should appear for both the type-and-service and inventory choices.